The OPC server's data access controller is tied to the concrete OPC interface class and to the OPC-specific LANTARIA server controller. That makes it hard to run against any other tag server, or against a fake one in tests. The property lookup methods also report their outcome through a result type named only for property values, although they also report unknown tags. I want the controller, and the tag classes it builds, to depend on a tag-server abstraction and on the general live-data controller. Lookup outcomes should use a result type named for tag access, with the same behaviour as today.

Today the controller keeps its LANTARIA connection in an OpcLantariaServerController field. It creates that controller lazily with the server identifier and the configured UpdateRate, then hooks up ConnectionLost, ConnectionRecovered and ConfigurationChanged. OnDataReceived is typed on that same class as sender. The public OpcInterface property is the concrete OpcInterface type. TryGetPropertyValue and GetProperties work under the configuration read lock and return a PropertyValueResult: Ok, UnknownPropertyId or UnknownTagId. TryGetPropertyValue sets the out value to null on failure. GetProperties hands back an empty PropertyInfo array rather than null when the tag is unknown.

Two things need fixing. The first is coupling: every consumer of the OPC surface names the concrete OpcInterface class. So none of this layer can be exercised without the real OPC toolkit behind it. The second is naming. The live-data controller is not really OPC-specific, and the result enum describes tag lookups as much as property lookups, since UnknownTagId is one of its values.

I could put an adapter or wrapper around the existing concrete types. I would rather change the declared types in place. The ITagServer abstraction and the LantariaLiveDataController type are what the controller should depend on. Keeping the old names alongside them would leave two ways of saying the same thing. The OpcInterface property keeps its name, so code that sets it only has to pass something implementing the abstraction. The enum members keep their names (Ok, UnknownPropertyId, UnknownTagId), so only the type name changes for callers that switch on the result.

Several things must stay the same. The lock handling in both lookup methods does not change. The null out value and the empty-array fallback for unknown tags remain. The lazy creation of the live-data controller, and its event wiring, stay the same apart from the type. OnDataReceived's signature has to match whatever delegate the renamed controller's data event uses. It probably still passes an EventArgs wrapping an enumerable of ILantariaDataItem, but I need to confirm that when I wire it up.

This is not confined to one file. OpcTag holds the interface in a field and takes it in its constructor, which still throws ArgumentNullException for null. OpcDataEntityController does the same. Both have to switch to the abstraction, or the controller cannot pass them what it now holds. Callers of TryGetPropertyValue and GetProperties outside this file probably compare against the old enum, and I still need to check them. The XML doc on GetProperties names the return type, so it must be updated as well. The Swiss-side server code is being moved onto the updated library surface at the same time, and I have to keep that in step so the whole build compiles.

Tests should pin down the observable behaviour now that the seam exists. Inject a fake tag server and check three cases. TryGetPropertyValue returns Ok with the tag's value for a known tag and property. It returns UnknownPropertyId with a null value when the property is missing. It returns UnknownTagId with a null value when the tag is missing. GetProperties should return Ok with the tag's properties, or UnknownTagId with an empty, non-null collection. A test should also confirm that OpcTag and OpcDataEntityController accept the abstraction and still reject null.